A person driving the app from the console cannot make an on-page web view go anywhere. Pages that depend on a web view navigating, for example a sign-in that returns by redirect, cannot be exercised by hand. The console needs a command that takes a numbered web view to a given URL, and the help text should list it.

The console loop reads a line, splits it into words and switches on the first word. Each command runs through ui.Invoke so that the work happens on the UI thread: tap N, type N TEXT, tab N and the others. Nothing there drives a web view. The screen is now learning to number WebView elements and to navigate one. Its Browse raises the navigating event, honours a cancel, sets Source and raises the navigated event. So the console needs a verb that reaches it.

I'll add "web N URL", which calls screen.Browse(int.Parse(words[1]), words[2]) inside ui.Invoke, the same way "type" does. I'll also put it into the Help string so that people can find it. I need to check how the line is split. If it is split on whitespace with a limit, a URL containing spaces is probably left intact. A missing URL throws, just as a bad N does for the other commands, and a number that isn't a web view fails the cast in Browse. A test should check that a cancelled navigation leaves Source unchanged and that a successful one fires the navigated event.